In the test file for namespace ST.UI.Domain.Tests, the using-alias for the Il2Cpp generic list of GameObjects is named generically, so it does not say what the list holds. Rename it to make clear it is a list of GameObjects, for readability when the test is extended.

The file aliases Il2CppSystem.Collections.Generic.List<UnityEngine.GameObject> as GenericList. In JobTests the alias is used in two places. One is the hooked constructor body, which wraps args[1] into controller._gameObjects. The other is the direct construction of the CursorController under test. The name GenericList hides the element type. A reader has to scroll to the usings to learn it is a GameObject list, and the name would clash in meaning if another Il2Cpp list type were aliased later.

I'm renaming the alias to GameObjectList rather than dropping it and writing the full generic type inline. Inlining would make both construction sites long and noisy. Only this file changes, and every use of the old alias has to switch over or the file won't compile. It probably has no other references, but I'll search the file to be sure. Behaviour is untouched. The existing assertions on _eventSystem.Pointer and _gameObjects.Pointer already cover the construction, so no new test is needed.